The break-even adapter no longer compiles, because the birth date and pension-start dates it reads are now the project's own date type, which has no Year property. It should again take the plain calendar year of each date, so the break-even age stays at whole-year precision.

Right now the constructor sets geburtsjahr and rentenbeginnjahr by reading the .Year property on the results of getGeburtsdatum() and getRentenbeginnJahr(). Those accessors probably return the project's date wrapper now, not a DateTime, so .Year is gone. That type exposes getYear(), and the BruttoNetto and BAV adapters are moving from .Year to getYear() in the same way, while the scenario data now passes getYear() of the pension-start date instead of the date itself. I use the accessor directly. Converting back to DateTime just to read .Year would keep two date models alive side by side. Everything else in the constructor stays as it is: the net contributions, and the benefit phase list held by reference.

Edge case: I need to confirm that getYear() returns the full calendar year, not an offset value the way some date APIs do. If it did, every break-even age would be wrong without any error showing. A test should build a customer born in 1980 with a known pension start and check that geburtsjahr and rentenbeginnjahr hold exactly those calendar years.